When a job has been read but its reader name is empty, the status column in the jobs grid shows "جاهز · " with a dangling separator. The status should read just "جاهز" in that case. When a reader name is present, it should keep showing after the separator, so the grid stays clean.

Today the state text for a read job is always built as "جاهز · " plus read.Reader. If Reader is null or empty, the row ends with a bare middle dot. That is the case after a job's result is produced by a path that does not set a reader name. Possibly the counted-deck flow that turns a count-only result into a PDF is one of them, but that still needs a look. When a print state is appended later with its own " · ", the empty reader also leaves two dots in a row.

I keep the ternary chain as it is and only make the separator and reader part conditional, using string.IsNullOrEmpty(read.Reader). That covers both null and empty. I use IsNullOrEmpty rather than IsNullOrWhiteSpace, so a whitespace-only reader would still show after the separator. I could default Reader to some placeholder where results are made, but the display is the right place to decide this. The reading, error and waiting branches stay untouched. A test should check that a read job with no reader gives exactly "جاهز", and that one with a reader gives "جاهز · name".